The type that represents a position in the text (a line plus an offset, constructed from two values) has a name and namespace that say nothing about what it is. Everywhere a start, end, header, footer or insertion point is declared, readers see an opaque identifier and must go to the definition to know it is a text position. We want this type to have a clear, descriptive name inside a text-model namespace, with every declaration, constructor call and out parameter that uses it updated, so the code reads plainly. Behaviour must not change.

This method in the sheet class moves a block of lines. It first checks the line range and normalises lastLine, then asks the text model for the header and footer positions of firstSheet. It returns early when direction is -1 and firstLine is at or before the header's line. After that it walks from firstLine to lastLine, works out targetLine and otherLine, and builds targetSegment and insertSegment to cut the text out and re-insert it. The four locals header, footer, targetSegment and insertSegment are all typed with the fully qualified position type. Its current name is unreadable, and nothing about it says "position". That is the whole problem. The logic is fine.

The fix is to rename the type to a readable name in a text-model namespace and update every reference. I keep the fully qualified form, Ixlerio plus namespace plus type, at each use site. I could add a using directive or an alias instead, but that would be a wider edit to each file. Fully qualified names also keep each declaration unambiguous next to other types in these partial classes. I do not touch the member names on the position, such as the one compared against firstLine and otherLine. Renaming those belongs in a separate step.

The rename has to reach every use. Other places that need updating include the constructor calls that build a position from a line and a column offset in the sheet's line-parsing code. So do the out parameters blockBegin and the discarded one in the organizer callback, and the start/end parameters of the text-replacement overloads, including the public one with the optional flag. The public overload's signature changes. Any caller outside these files probably needs a look. Anything that refers to the type by its name as a string, for example through reflection or serialization, also needs checking, because the compiler will not flag those.

Testing should confirm that the project builds with no reference to the old name left. Moving lines up and down should give exactly the same text as before. That includes the early return when moving up from the header line, and the path where otherLine equals the footer's line, where insertion works differently. The text-replacement helpers should still report modified the same way.